The OfferedEvent document codec does not work with CSTA documents. Its root element name uses the literal text "_csta.xml.Namespace.ID" as the namespace, not the real CSTA namespace URI. OfferedEvent messages are therefore not recognised when decoded and are written with a wrong namespace. The file also needs to build against the runtime library's current lowercase namespace.

Right now `particleInfo` builds its `XBQualifiedName` from the quoted string "_csta.xml.Namespace.ID". Because it is in quotes, that text itself becomes the namespace. Decode compares incoming elements against this name, so a real OfferedEvent in the CSTA namespace never matches. Encode would also stamp the bogus namespace on output. I will reference `_csta.NS_URI` instead, which other codecs already use. I prefer that to pasting the full URI string the way some older classes do, because it keeps one source of truth and stops this kind of typo.

The runtime library is now addressed as `com.garlabex.xbinder.runtime`. So the using directive changes, and so do the two fully qualified `XBUtil.indent` calls in `print`. Sibling codecs need the same rename. A test should decode a sample OfferedEvent document and confirm the element is found. It should then re-encode and check the namespace on the root element, and confirm `print` output is unaffected.